On the RS485 tab, clicking Connect with no baud rate chosen throws out of the connect handler instead of being handled. It should be reported the same way a failed port open is, with nothing opened and the app left disconnected.

When the RS485 tab is active, the connect handler builds the SerialPort directly from `COMPortCB.SelectedItem` and `int.Parse((string)BaudrateCB.SelectedItem)`. The existing comment already admits that this throws when no baud rate is selected. The exception escapes before `BaseController` is set. I will wrap only the port construction in a try/catch. The catch logs `Source: Message` through `CommunicationLogController.AddLog`, passes the message to `IORS485Form.StateChangedEventCallback` the way a failed open is reported, and returns early. That skips assigning `BaseController` and the log line that prints the port and baud rate.

I could instead check the combo boxes up front with an error-provider message, like the password check. That needs new message text, though. The catch also probably covers a missing COM port the same way, so I am not going that route.

The test should select the RS485 tab and clear `BaudrateCB`. It also needs a valid password, so the click gets past validation and reaches the port construction. It should then wait for a status containing "null" and assert that the app is still not connected.